After deleting a page in the image preview, the preview shows the previous page, but the current-page index and the page-number box are not updated to match. Further navigation or deletes then act on the wrong page. The index and displayed number should follow the page actually shown.

Today, after a delete, the code loads bitmapUtils' graphics bitmap for either bindingItems[0], when currentIndex is 0, or bindingItems[currentIndex - 1]. It then puts that bitmap in pictureBox. But currentIndex itself is never decremented, and tboxImageIndex keeps its old value. So the picture and the state disagree. After deleting index 3, page 2 is on screen, but currentIndex still says 3. The next previous, next or delete acts on an item relative to the wrong page. I want currentIndex to be the single source of truth. If it is greater than 0, I decrement it. Then I load bindingItems[currentIndex] and set tboxImageIndex to currentIndex + 1, using the same one-based display the box probably already uses.

This removes the duplicated branch that the existing if/else suggests keeping. Deleting the first page leaves the index at 0 and shows the new first page. One edge case still needs a look: deleting the only page. bindingItems would then be empty, and indexing it throws. Whether the code above guards this should be checked. A test should delete a middle page and assert the displayed index and image, then delete page one and assert that the index stays 1.